Several local variables in the Suprema server code have names that do not match what they hold, and that makes the interop code hard to follow. The config-reading buffers are called `pSize` even though they hold the configuration structure. The user-header buffer is called `tmpUserHdrEx1` though it holds `BEUserHdr` records. The image-log bytes are called `iD`. Please give these locals names that say what they contain, so readers stop mistaking buffers for sizes or IDs. Behaviour, log messages and SDK calls must stay exactly as they are.

The confusion is worst in the two methods that read device configuration. Each one declares `IntPtr pSize` in the first switch section, allocates it to the size of the target structure, and passes it to `BSSDK.BS_ReadConfig`. It is then turned into `BESysInfoData`, `BESysInfoDataBLN`, `BSSysInfoConfig`, `BEConfigData`, `BEConfigDataBLN` or `BSIPConfig` with `Marshal.PtrToStructure`, and freed. A real `size` variable is passed by ref in the same call. A reader sees `ref size, pSize` and naturally assumes the second argument is a pointer to the size, when it is actually the output buffer. I want the name to say it holds config data, so `pConfigData` fits.

The user-listing code has a similar problem at a smaller scale. `tmpUserHdrEx1` is allocated as `_numOfUser * Marshal.SizeOf(typeof(BSSDK.BEUserHdr))`. It is filled by `BS_GetAllUserInfoBEPlus` and read back one `BEUserHdr` at a time by offset. The "Ex1" suffix suggests some other extended header type, which the code never uses there. `tmpUserHdr` describes it accurately. In the image-log path, `iD` holds the JPEG bytes copied out of `imagedata` and written to the file stream. In code that deals with user IDs, `iD` reads as an identifier, so `image` is clearer.

I am keeping this to a pure rename and not restructuring the code. I am not pulling the repeated alloc/read/free pattern into a helper, and not switching to try/finally. The maintainers asked for readability with no change in behaviour. Consolidating the six near-identical blocks would be worthwhile, but it would change control flow around freeing memory, and it deserves its own review.

The main trap is C# scoping inside a switch. In both config methods, `pConfigData` and `_res` are declared once, in the section for cases 3, 7 and 12. They are then reassigned without a type in the case 2 section and the cases 5, 6 and 10 section, because all switch sections share one scope. So the rename has to cover the declaration and every later assignment, use in `BS_ReadConfig`, `PtrToStructure` and `FreeHGlobal`, in all three sections of both methods. If I miss one, the build fails, which is at least loud. The only quiet risk is if a new name clashes with an existing local or field in the same scope. I still need to check that the image-log method has no other `image` identifier in that block, and that no other `pConfigData` or `tmpUserHdr` is already in scope in those methods.

Nothing else should need to change. All of these are method locals, not fields or parameters, so no other file refers to them. The comments next to them talk about the buffer, the headers and the image bytes rather than the old names, so they still read correctly. The marshalling arithmetic, the result checks, the accepted `BS_ERR_NOT_FOUND` case and the log strings stay exactly the same.

For verification, a clean compile is the main check, because a missed rename cannot compile. Beyond that, a test should show that the text returned by the device-info and IP-config readers is unchanged for each device-type group. It should also show that the user listing still returns the same headers, including the empty result when the SDK reports not found. Finally, it should show that an image-log entry still produces a file with the same name and bytes. Any SDK fakes or device fixtures the project already has should be enough for this.